This save routine multiplies Z by 1000 before computing the level for integration modes. It tests IntegralDifferential against 20 dB differential/integral members, which don't match how the other exports identify single and double integration. After one or two integrations, this output should be scaled the same way as the wave, level, FFT and octave outputs, so the exported values agree.

Right now the loop copies each point into p. It replaces p with a TPoint3D whose Z is multiplied by 1000d only when calcParam.IntegralDifferential is Differential20dB or Integral20dB. Every other call site that applies the same ×1000 (or +60 dB) offset is moving to compare against IntegralDifferential.Integral1 and Integral2. Those sites currently use a scatter of names: Integral/IntegralTwice, OneTime/TwoTimes, C_Weight/NoWeight, Differential4/5. So this check is probably keyed on modes that don't correspond to the one- and two-integration settings. I'll use the same two members here, so the condition is identical everywhere, rather than keep a separate 20 dB notion for this file alone.

Non-integral modes must still leave point untouched. The comment above the check still talks about 20 dB integration or differentiation and probably needs a look so it doesn't mislead. The using directive in this file may need the same static import the other files get. A test should show that Z is scaled by 1000 for Integral1 and Integral2 and unchanged for every other mode.